The stage-end analytics we report on a win, a defeat without revive, or a quit are wrong. The enemies-killed count is inflated and does not match what the player actually killed. Used potions are listed more than once. The battle duration is nonsense: it reflects the time left rather than the time spent, and never goes above a minute. Each stage-end report should carry the kills made by the player's cards over the whole battle, each used potion exactly once, and the true elapsed battle time in whole seconds. Designers rely on these numbers to balance stages.

Right now the stage totals are built up in StartWave, which runs at the start of every wave, including the first. Each time it adds GetAmountEnemiesKilledByWave to _enemiesKilledOnBattle and appends _battle.usedPotions to _potionsTotalOnBattle. GetAmountEnemiesKilledByWave sums stats.totalKills over _battle.GetAllCharacters(). The three stage-end paths then report these fields: defeat with code 2, win with code 1, and quit with code 3. Each passes _timerBattle.ElapsedTime().Seconds as the duration.

This accumulation has several faults. The user cards' totalKills and usedPotions cover the whole battle, not a single wave, so adding them at every wave start counts earlier waves again and again. The list of used potions keeps getting re-appended the same way. Because the adding happens at the start of a wave, anything from the wave that is in progress when the battle ends is never added. Summing over GetAllCharacters probably also counts kills made by enemy characters, and those are not "enemies killed" by the player.

My fix is to stop accumulating and take one snapshot at the moment the battle ends. A small UpdateBattleTotals helper sets _enemiesKilledOnBattle from the kills of _battle.userCards alone. It replaces _potionsTotalOnBattle with a fresh copy of _battle.usedPotions. I call it right before the Reporting call in each of the three end paths. I keep the existing fields, so the Reporting signatures and anything else that reads those fields still see the same shape. I also rename the kills helper to GetAmountEnemiesKilledOnBattle, because it is no longer per wave. I drop the per-wave additions and the outdated sentence in StartWave's summary. I could have kept the accumulation and diffed against the previous wave's snapshot, but that only adds state to track when the sources are already cumulative.

The duration has two problems. ElapsedTime in the timer class returns the remaining time, because its time counts down, so it needs to return _maxTime - _time. Separately, TimeSpan.Seconds is only the seconds component, 0 to 59, so a 90-second battle would report 30. I switch every call site to (int)TotalSeconds. The cast truncates fractional seconds, which is fine for analytics. It is worth checking whether anything else calls ElapsedTime and depended on the old countdown meaning. Those callers probably need a look.

Edge cases. A quit during the first wave used to report zero kills, since only the first StartWave had run and it added nothing yet. It now reports whatever the user cards have killed so far. A quit may happen before any potion is used, and the copy then is just an empty list. If the defeat path and another end path could both run in one session, the snapshot overwrites rather than adds, so nothing doubles. Revives do not reset the battle, as far as I can tell, so the cumulative stats should still hold across them. I should still confirm that userCards keeps its stats after a revive.

A test should run a three-wave stage with known kills per wave and check that the reported kill count equals the sum of the user cards' kills. Enemy kills must not be counted, and the last wave must be included. It should use a potion in an early wave and check that it appears once. A battle lasting over a minute should report its full length in seconds, not the remaining time or the minute remainder. The test should cover all three end codes, because each path calls the snapshot separately.